The account-closing transfer (one-to-many) screen has a piece that refers to its shared state and controls by unclear, hash-like names: the NSDL DP cache, the transaction service, the batch lists, the reason combo source, the cached client list, the charge threshold and the ISIN grid view. The other pieces of the same class refer to these members by readable names, such as dgvIsinView. Because the names do not agree, the class does not hold together and this piece is very hard to follow. This piece should use the same member names as the rest of the class, and the screen's behaviour should stay exactly as it is.

This piece covers several things. It validates the executing DP code against a cached NSDL list, or starts an async lookup. It filters the batch and reason lists when the transfer type changes. It checks a client ID against a cached client list. It builds the ISIN rows, marking each one against a charge threshold. All of this reads and writes members through names like ce99f9c77a1e283ca5768691a9c2b5484 and c0476a634191eec1390f377d313c1e461. The sibling pieces already use readable names for the same class. The grid-selection handler writes through dgvIsin and dgvIsinView.FocusedRowHandle, and the popup helpers use _ClientDetailsList, cmbFirm and operations. So this piece points at names the class probably no longer declares under that spelling.

My fix is to repoint each reference at the member the rest of the class uses. The NSDL cache becomes _NSDLDetails and the service call goes through _TransactionService. The batch source and filtered batch become batchgrid and tempbatch. The reason combo's source becomes _ComboBoxSource. The cached client list becomes _ClientDet, the threshold becomes chargeamt, and the grid view becomes dgvIsinView. The reason items on _ComboBoxSource probably expose Code rather than CODE, so the filter lambdas have to follow that property. I want to confirm the element type before relying on it. I considered the other way round: declaring the hash-named fields in the shared members file so this piece compiles unchanged. That would leave two spellings for the same state and keep this piece unreadable, so I rename the references here instead.

Not every odd name goes away. cd8cc7b4ba45801eedd8258d2997e709c is declared under exactly that name, as a ComboBoxEdit, in the new shared-members partial, so its references stay. The row counter cc6d0c8cf1d15af504fc4902b0bd07d8a and the flag ccbc0d1c6c2def84b10aed28beda57aff keep their names here. I still need to check that the shared partial or another piece declares them, or the build will still fail. I also need to confirm that _NSDLDetails, _TransactionService, batchgrid, tempbatch, _ComboBoxSource, _ClientDet and chargeamt are each declared once, with types that support what this code does. _NSDLDetails items need DECODE, CDPID and CDPNAME. batchgrid items need CSCREENMASTERSHORT and CTRANSFERCODE. _ClientDet needs Count and CBOIDS. chargeamt needs to compare with NVALUE.

Behaviour must not move. The transfer-type handler still gives the full batch list and full reason list for "Transmission". "Sale" and "Buy" narrow both to code "33", "Gift" narrows them to "32", and anything else keeps the full batch list but drops "32" and "33" from the reasons. The threshold comparisons stay at greater-than-or-equal. The NoteIsv check still compares the localized texts of messages "4407" and "7757". The client validation still calls the service when _ClientDet is null or empty. The PopUp path still runs only when the cache has entries.

The rename does not touch the logic the existing comments describe. That includes the SingleOrDefault call after Any(). I leave its semantics exactly as they are, because this work is only about making the references consistent.

A build of the whole partial class is the first check, since a mismatched name fails there. Beyond that, a test should pin down the transfer-type filtering for each of the four branches, checking both the batch list and the reason codes offered. It should also cover ISIN row marking at a value exactly equal to chargeamt. And it should confirm that a DP code found in _NSDLDetails fills CDPID and CDPNAME, while an unknown code with no cache starts GetNSDLDPNameAsync and sets IsLoading.